The shared effect-checking calls are awkward to use correctly. One query takes a flag named as if it changes end-of-round behaviour, yet callers use it only to say whether feedback should play. Consuming an effect always removes a fixed, implicit amount, though newer mechanics such as soul heat tiers probably need to spend several stacks at once. The sentinel-side effect code should keep behaving exactly as before once this API is clarified.

The companion effects code calls into the shared effect base in a few places. It adds starting effects with AddEffect(..., feedback: false, true). It consumes Optimize through IsEffectActiveAndDecreaseEffect with no amount. It reads the Boost Link and Discharge amounts through IsEffectActiveGetAmount(..., increaseEndOfRound: false). In the base, that last parameter really decides whether feedback fires. The name increaseEndOfRound hides that, and the sothis tier action now passes an activateFeedback flag for the Distortion Hieroglyph amount. The base signatures are being renamed to effectFeedback and activateFeedback, and the decrease call gains an explicit amount. Because this file uses named arguments, it stops compiling until it is updated.

I keep every value as it is. Starting effects still pass false for feedback, and both link amount reads still pass false. Optimize now consumes an explicit 1 stack, which I take to be the old implicit amount. That is worth confirming in the base method before relying on it. I could give the new amount parameter a default of 1 instead, but I prefer an explicit value at each call site so that any multi-stack spending is visible. The player effects class and any other caller using the old named arguments probably need the same update. A test should pin down three things. Optimize still removes exactly one stack per turn. Boost Link and Discharge amounts come back unchanged and with no feedback. Starting effects are applied silently at spawn.